Decompressing a stored (uncompressed) deflate block can come out wrong when the input stream returns fewer bytes per read than were asked for. Inflater should fill the block fully, however the stream delivers its bytes. Tests should also show that decrypting with the wrong password fails.

Today the bit reader's ReadBytes makes a single stream.Read call and moves BitPosition on by however many bytes came back. Stream.Read is allowed to return fewer than count bytes, for example from network or buffered streams. When that happens, the rest of the buffer for a stored block stays unfilled, and the decompressor carries on as if it had read everything. I will loop until count bytes are read or Read returns 0, and advance BitPosition by the total. At end of stream the loop simply stops. Whether a short total should raise an error is something callers still need to check.

For the test I am adding a MemoryStream subclass whose Read hands out at most one byte per call. It feeds a small stored block holding "hello" and checks the output. That pins down the short-read case directly. Next to the existing encrypt/decrypt round trip, I am also asserting that decrypting with a different password throws.